The test for a built station's buildings checks that a heal can be started on a building and that healing a building the station does not hold is refused. It never checks that the started heal appears when the station's heals are read back, which is what the station view's refresher shows. Extend the test so a started heal is shown to be readable from the station's heal list.

Right now `AStationsBuildingsPlacedUpgradedMovedAndHealed` fires `StationBuildingHealStartEvent` for the placed building and only asserts that the fire succeeds. Nothing confirms that the heal is really recorded. A heal start could be accepted and then dropped, and the station's heal view would show nothing without the test noticing. The comment above the test should also say that the heals are read back along with the buildings.

I'll read the heals the way the view's refresher does, by firing `StationBuildingHealRefreshEvent` with the station and a callback that captures the array. The answer arrives through a callback, probably asynchronously, so I wait with `ExampleStart.TickUntil` until the array is non-null, bounded at 150, and assert the wait succeeds. Then I assert that some entry's `StationBuildingHeal.BuildingId` equals `buildingId`. This check belongs right after the successful heal start and before the refused heal attempt and `LeaveAlliance`, so it runs while the station still holds the building. The exception-count check at the end still covers errors raised along this path.